The doc comments on the ad tests each begin with a tag such as "J1:", "J2:", "J21:" or "J22:". The tags point to some outside numbering that a reader of the test file cannot look up, so they add noise and no meaning. The summaries should start with the plain sentence describing the behaviour under test, with a capital first letter, so each one reads cleanly on its own. Test names, attributes and assertions stay as they are. Only the wording of the summaries changes.

The AdsTests class, which derives from World, has a series of [Fact] methods. Each one has a triple-slash summary that opens with a short tag and a colon. ScreenChangeShowsTheFirstReadyAdByPriority, MainMenuBannerFollowsItsOwnThreshold and FailedDrawAdVersionZeroAndAdsOffShowNothing use "J1:". The first two more-games tests use "J2:". TestAdsShowsTheNamedNetwork uses "J3:". The two Admob tests use "J4:". The break-time dialog test uses "J21:", and the two sliding-menu tests use "J22:". After the tag, each comment gives a useful one-line account of what the test checks.

The trouble is that the tags mean nothing inside the code. Nothing in the test bodies or names refers to "J1" or "J22", so a reader cannot tell what they index. If the outside list they came from is renumbered or dropped, the comments quietly go wrong. The descriptions after the colons are complete sentences already, so the tags carry no information the reader needs.

The fix is to strip each tag and its colon and capitalise the first word of what follows. "the main-menu banner draw follows..." becomes "The main-menu banner draw follows...", and "with ads off, the more-games button..." becomes "With ads off, the more-games button...". I could instead replace the tags with method or scene names, or with a longer description of the requirement each test covers. The method names already say what is tested, though, and the remaining sentence explains the expected behaviour. Anything more would repeat the name or invent context. The smallest honest change is to delete the tags.

A few cases need care so the sentences still read well. "priority 3 is never tried; the feature entry opens the feature link..." starts with a word that must be capitalised to "Priority", and the number stays as written. "each name shows its network..." becomes "Each name...". "a failed load..." becomes "A failed load...". "outside the match..." becomes "Outside the match...". In the two "the first call loads..." and "the feature sprite follows..." comments only the article changes. Identifiers inside the comments, such as bOnMainMenuShowAfterCount, bOnPlaying, adVersion and HideBannerAds, keep their exact spelling and case. Capitalising is only for the first ordinary word of each sentence.

Nothing else in the file needs to change. The [Fact] attributes, method names, set-up code and assertions stay untouched, including the checks on AdNetwork.shown, BannerView.onScreen, Application.openedURL, InterstitialAd.shown and AdConstants.shouldBannerAdDisplay. Other files may carry the same kind of tag in their comments. Whether to clean those too still needs a look, but that is not part of this task.

Since only comments change, the behaviour under test is the same, and no new test is needed to pin anything down. The check is that the test project still builds and the existing facts still pass. I also want to read the edited summaries once more to confirm that every tag is gone and no sentence lost its opening word along the way.